DialApp, DialAppStateDetails and DialDevice in the Windows.Media.DialProtocol projection are incomplete. Their members already rely on an inner object reference, and they also need a way to be built from a native object reference. Without that, instances that come back from WinRT calls cannot be wrapped properly. I want these three sealed classes to match the other DIAL wrappers: wrap a native reference, compare with both equality and inequality, and answer interface queries the way a sealed class should. DialDevice must also expose its second interface on demand, so newer device members work without penalising systems that lack it.

Right now ThisPtr and the doc comments in these three classes assume an `_inner` reference. ThisPtr uses `_inner.ThisPtr` when `_inner` is set and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` otherwise. That identity feeds `==`, Equals and GetHashCode, yet the class body has no `_inner` field and no constructor to fill it. Marshaling code needs an internal constructor that takes an `IObjectReference` for a native DialApp, DialAppStateDetails or DialDevice, so these classes can't be produced from native pointers the way the other DIAL types can. The other wrappers (DialReceiverApp, DialDevicePicker, DialDevicePickerFilter and the event-args classes) are getting the same shape, so I'm adding the missing members here to match.

For each class I add a nullable `_inner` and an internal constructor. The constructor calls `objRef.As` with the IID of the default interface. That IID comes from `GuidGenerator.GetIID` applied to `TypeExtensions.GetHelperType` of the interface, the same way the sibling classes compute it. If the native object doesn't support the default interface, that call fails at construction time. That is preferable to a failure later on some unrelated member call. When an instance arrives through the IWinRTObject path instead, `_inner` stays null and the existing fallback in ThisPtr covers it.

I also add `operator !=` as the negation of `==`, so null and reference handling always agree with the existing equality. Because these are sealed classes, `IsOverridableInterface` returns false for every IID. The ICustomQueryInterface handling probably consults it, and a sealed type has nothing for a derived class to override. Unlike DialReceiverApp and the picker types, I am not adding a `_defaultLazy`/`_default` pair to these three. Their existing members probably go through ThisPtr directly, which I still need to confirm while editing so I don't leave a dangling reference.

DialDevice is the odd one because it implements IDialDevice2 as well. I want that interface resolved only on first use. Querying it eagerly would do an extra QI on every device wrapper, and on systems where the interface isn't implemented that eager query could fail for no reason. So I keep a readonly `_lazyInterfaces` dictionary keyed by Type, holding a `Lazy<IDialDevice2>`. The lazy builds a `SingleInterfaceOptimizedObject` over `_inner ?? NativeObject`. The lambda captures `this`, so the fallback is evaluated when the value is first requested rather than at construction, which works for both construction paths. DialReceiverApp builds a similar dictionary for IDialReceiverApp2, though it uses factory methods rather than inline lambdas. The dynamic-cast code for DialDevice probably reads from this dictionary, so it needs to exist before those members can work. I'll check that the lookup uses the same key type.

One subtlety is the field initializer `_inner = null` together with the constructor assignment. That is fine, but any other constructor path, such as one used by IWinRTObject activation, never sets `_lazyInterfaces`. I need to check whether such a path exists for DialDevice and whether it touches the dictionary.

Tests should cover the following:
- Wrapping the same native pointer twice gives wrappers that are `==` and not `!=`, with equal hash codes.
- `!=` against null behaves as the negation of `==`.
- Construction from a reference that doesn't support the default interface fails immediately.
- For DialDevice, accessing an IDialDevice2 member creates the secondary wrapper once and reuses it afterwards.
- QueryInterface never reports an overridable interface for these sealed classes.